Load cycles saved to the single load-cycles file lose their end time. Each cycle's EndTime is neither written nor read back, so after a save and reload only the start time survives. Every cycle's end time should round-trip through that file intact.

The hand-written XML reader switches on element names per cycle and handles TimeStart, DeltaA and the rest. It has no case for EndTime, so that element is skipped on load. The writer likewise emits TimeStart under a null check but never EndTime. So a cycle's end time is dropped in both directions, even though LoadCycle already carries the property. The fix follows the TimeStart pattern exactly. I add a reader case that parses the content with DateTime.Parse and cultureUS. On the writer side, EndTime gets its own start element, WriteValue and end element, guarded by a null check. That keeps the format consistent and keeps older files without the element loading fine.

For the test, I serialize a ListaLoadCycles holding one cycle with a distinct EndTime using XmlSerializer into LOADCYCLES.dat. I load it through DataServiceXML.LoadLoadCycles and assert the end time matches. That confirms the reader accepts the element name the serializer produces. I still need to check that the writer's element name and date format agree with what the parser expects.